The parametric analysis mode keeps its own copy of the one-pass behaviour that the design mode already has: finishing after one pass, no per-iteration optimal points, no pre-optimization combination, progress counted by completed simulations, and a single output file. The two copies can drift apart, so a fix to one mode may silently miss the other. Parametric should be expressed as a variant of design that differs only in how its points are chosen and shown. Its visible behaviour, including its "Parametric" name, must not change.

Right now `AnalysisModeParametric` derives straight from `AnalysisMode`. It sets `Index` and `IsIterative = false` in its constructor and holds a private `_iterNumSims`. It also overrides the whole non-iterative group itself. `DetermineIterOptimalPoints` returns null, `CheckIfFinishedIterating` returns true, and `DetermineBestOptionCombinationForPreOptimization` returns an empty list. `GetProgressBarTotal` returns `_iterNumSims`, `GetProgressBarCurrent` counts simulations whose status is Complete, and `GetCurrFileNum` returns 1. The mode's own logic is really just `GetReferenceBuildings`, the combination building, and the active-point setup. The rest duplicates the design mode, which also runs one pass with no iteration.

I plan to make parametric inherit from `AnalysisModeDesign` and chain to its `(Index)` constructor, then drop the duplicated overrides and the duplicate field. I prefer inheritance over a shared helper because the doc comment on design already says `_iterNumSims` is set by `GetIterOutputPoints`. Sharing that state is simplest through the base class. To let the subclass reach the field, design's `_iterNumSims` changes from private to protected. I still need to check that the design constructor sets `Index` and `IsIterative = false`. `Name = "Parametric"` has to be assigned after the base call so it overrides whatever name design sets. I also need to confirm that design's overrides give the same results as the ones I am removing. That means null, true, an empty list, a completed-simulation count and file number 1. The remaining parametric overrides must still compile against design's method modifiers.

A test should check that a parametric instance still reports the name "Parametric" and is not iterative. It should also check that it finishes after one pass, has a file number of 1, and reports progress as completed simulations out of the simulation total. Its reference buildings and active points should match what they were before.